DCM to CVX conversion gives wrong output in several cases. With the hex-values option on a machine that is not set to German, a fraction such as 1.5 is written as a hex integer. An element header that carries more after the name, such as the point count of a KENNLINIE, does not yield just the name. After each END, the next line is skipped, so the following element can be lost. Cleanup at the end of a job can also fail. Output must be correct for every input line and must not depend on the machine's culture.

The hex test in the value loop turns '.' into ',' and then calls double.TryParse with the current culture. On en-US the comma is a group separator, so "1,5" parses as 15, passes the whole-number check, and is written as 0xF. The comma form is fixed by our own replacement, so I parse it with NumberStyles.Float and the de-DE culture instead of changing the replacement. The CDF converter has the same check and needs the same fix. A test should switch the thread to en-US with hex values on and check that 12 and 255 come out as hex while 1.5 stays "1,5".

rSearchElements takes the text after the keyword with a greedy .+ followed by a whitespace lookahead. That match runs to the last whitespace on the line, so "KENNLINIE Curve1 3" with trailing whitespace probably gives " Curve1" plus the count instead of the name alone. Making it lazy stops the match at the first whitespace after the name. The block reader has an ordering bug. isend is computed from the previous line before the next ReadLine, so after "END" one more line is read, which the old comment admits. Computing isend right after the read ends the loop on END itself. The EndOfStream guard still covers a block that has no END. A test should put a FESTWERT directly before a KENNLINIE and check that both appear.

In the cleanup, Marshal.ReleaseComObject throws for an object that is not a COM wrapper, and the release loop runs on parser whenever it is not null. Checking Marshal.IsComObject first keeps that loop for real COM parsers and skips it for anything else. The CSV converter gets the same guard in both its release paths. It also now sets its result to false when the conversion throws, and it reports the 1-based line number.